The mapping control's work area now holds boxes for constants, functions, operators, scripts, conditions and choices, but the stylesheet generator ignores them. It only knows links that run straight from a source node to a target node. Links that pass through boxes produce nothing useful, so a mapping that uses a function, a script or a condition cannot be exported. The generated XSLT should carry the boxes' logic: XPath for values, defined script functions, and xsl:if/xsl:choose where conditions apply.

Today the generator walks the destination document. For each target node it finds its links, optionally wraps the output in a for-each, and for every link that passes a value writes a value-of whose select is "." for the for-each link or otherwise SelectPath(l, Context). SelectPath is Shared and assumes Link.Source is a tree node: it makes the path relative to Context and adds the condition as a predicate. When a link's source is a box output, Source.Path means nothing, so the select comes out wrong.

I want to keep the same walk and add three hooks instead of writing a separate box pass. Scripts get written into the stylesheet root before the main template, probably using the msxsl and script namespaces the boxes code defines, so their functions exist when they are called. Each target host is passed through a condition step after the for-each is set up, so an xsl:if or xsl:choose box feeding the target wraps the output and sits inside the iteration. Value output moves into its own routine, since a choose box needs more than a single value-of. SelectPath loses Shared because a box source now calls BoxExpression, which needs the instance's links. Edge cases I still need to check: box inputs with no link, chains of boxes, and a for-each context inside box expressions. Tests should check the XSLT produced for a function box, a script box, an if box and a choose box with an otherwise input.